Two local variables in the polygon code have misleading names. In the separating-edge test, the result of classifyPointsWRTLine is stored in a variable called "axis", but it is a side classification (1, 0 or otherwise), not an axis. In isPointWithin, "lineNormal" actually holds the XZ edge vector from vertex p to vertex i. A comment already has to warn readers about this. I want the names to say what the values are so the code is easier to follow. Behaviour must not change.

In the polygon overlap routine, the value returned by MathExt.classifyPointsWRTLine(verticesB, temp2DVec2, temp2DVec1) goes into a local named axis. It is checked against 1, which returns false at once, and against 0, which records the edge index j in polyAEdgeList when that list is not null. The value says which side of the line the vertices of B lie on, so "side" fits. In isPointWithin, the array named lineNormal is filled with the difference of the x and z components of m_vertices[i] and m_vertices[p]. That is an edge vector. The comment even says it is "not a normal from getLineNormal2DCW". A name that calls for a correcting comment is the wrong name. I'll rename it edgeVec and have the comment refer to edgeVec.

This is only a rename. I considered fixing the comments alone, or building a real normal with getLineNormal2DCW. The second would change the math passed to classifyPointWRTLine and could change which points count as inside, and that is not what I want. Both variables are locals, so the renames stay inside their methods. No callers or other files need updating. I'll still check that no other comment in the file names the old identifiers.

Tests should show that nothing changes. The overlap check should give the same result for a separated pair of polygons and for an overlapping pair, and should fill polyAEdgeList the same way when an edge classifies as 0. isPointWithin should give the same answer for points inside, outside and on an edge.